The within-radius validation refuses every distance a user types, even one inside the radius. It also ignores the radius given to it and shows "Field is required." instead of the radius message. Map popups need it to accept distances inside the radius and reject those beyond it.

Right now the `IsWithinRadiusRule` constructor takes `maximumDistance` but never assigns it. It only sets `ValidationMessage` to "Field is required.". The rule's maximum therefore stays at its default. Because the `MaximumDistance` setter is what replaces the message with the distance text, the user also sees the generic required-field message. On top of that, the else branch of `Check` returns false unconditionally, so any value reaching it fails. I'll assign `MaximumDistance` in the constructor so both the limit and the message take effect. In the else branch I'll parse the value and compare it with `distance <= MaximumDistance`, so a distance exactly on the radius passes.

Users may type either a comma or a dot as the decimal separator. So I'll convert the value to a string and run it through the `CommaToDot` extension from WatchfulModels.Extensions, then parse with `InvariantCulture`. That keeps the result independent of device locale. Unparseable text like "near" should fail through the `TryParse` result and give a single error. A test should pin three cases against a radius of 5:
- "4,5" is accepted.
- "5.2" is refused with "Target Position must be within 5 nms.".
- Non-numeric input yields exactly one error.